When a pooled DictionaryMessage is reused, it still holds the parameter keys from its earlier use. Creating a message that sets one of those keys again throws. Messages taken from the pool should start with no parameters, so creating them again works reliably.

Right now DictionaryMessage.Create takes an instance from _pool and sets its type. It then fills _parameters from the alternating key/value arguments, but it never empties the dictionary first. The comment on _parameters even describes this: a reused object keeps keys from its earlier use. Adding any of those keys again throws. Even when it doesn't throw, the stale entries leak into the new message.

The simplest fix is to clear _parameters in Create, right after Allocate and before the pairs are added. I could also clear it when the message goes back to the pool. But I don't know every path by which objects return to _pool, and Create is the single entry point, so clearing there covers everything. The comment needs to be updated to say the dictionary is now cleared on Create.

A test should create a message with a key, release it so the pool reuses it, and create again with the same key. It should check that no exception is thrown and that only the new values are present.